Every place that reads a card's rarity has to cast it to int first: the character list panels, the sort-label display, and the coin-cost lookup that indexes the rarity table. These casts are noise and invite mistakes. They repeat across several files and make the rarity look like something other than a plain number. The value should be usable directly as an integer, with display and cost behaviour unchanged.

Right now the list-refresh loops call panel.SetRarity((int)card.Rarity) for each visible entry. The sort-label path does the same with button.SetRarity((int)info.Rarity) for the rarity and "new" sort types. The coin calculation elsewhere indexes coin[(int)info.Rarity - 1]. So CardData.Rarity is currently some non-int type, probably a small numeric or enum, that every consumer has to narrow by hand. I'm changing Rarity on the card data to be an int itself. That is cleaner than adding an int overload to SetRarity or keeping a helper that converts, because it removes the friction where it starts. Once the field is int, each call site just passes it through, and I drop the casts everywhere rather than leaving a few redundant ones.

I need to check that the values keep their meaning. The coin table comment says rarity 1 maps to entry 0 and 0 would fall outside the table. A wider type must not change how a stored rarity is read or parsed, for example through sign or range handling. Every other reader and writer of Rarity, including loaders, serializers and comparisons in clSortMonster, still needs a look. A test should confirm that each rarity value shows the same panel rarity and gives the same coin total as before.